In the cross-fader curve editor, Undo (Ctrl+Z) and Redo (Ctrl+Y) only bring back the first curve. When I move or add points on the second curve, undoing leaves them as they are, and after an undo or redo the second curve's handles may not line up with its points. Both curves should step back and forward together through one shared history, each with its own point count. Every restored point should have a working, correctly coloured handle at its position so it can be dragged straight away. Without this, edits to the second curve cannot be taken back.

Right now the undo history holds one PointF array per entry, a snapshot of curve 1 only. The snapshot routine inserts that array at undoindex and, when the history is full, drops the oldest entry and inserts at index 20. Undo and Redo move undoindex, cast the entry back to PointF[], and reshape Curves[0] and its dragpoints list to match. If the stored state is shorter, they remove points and handles starting at index 1 so the first point survives. If it is longer, they append placeholder DataPoints and new DragPoints wired to dp_MouseDown and dp_MouseUp. Then MoveDataPoint puts every point at its stored coordinates. Both OnCurve1Changed and OnCurve2Changed already fire afterwards, but only curve 1's data actually changes.

The cause is simply that curve 2, which lives in Curves[2] with its handles in dragpoints2, is never recorded and never restored. I could keep a second history list with its own index, but the editor has a single undoindex and a single Ctrl+Z. Two lists would drift apart as soon as edits alternate between the curves, and the cap and truncation logic would have to be duplicated. I'd rather keep one timeline and make each entry a pair of arrays, curve 1 then curve 2. The snapshot routine needs state2, a copy of curve 2's points, next to state. Both insert sites, the normal one and the one after trimming a full history, must store the pair. The truncation that discards the redo path after a new edit works on whole entries, so it needs no change.

For restoring, the two copies of the reshaping code in Undo and Redo are the same apart from which curve and which handle list they touch. So I'll loop over curve indices 0 and 2, stepping by 2. I'll take the array at c/2 from the stored pair and pick dragpoints or dragpoints2 to match. Each curve gets its own length comparison, because a point added to one curve leaves the other's count unchanged. New handles for curve 2 need the GreenYellow brush so they look like the rest of that curve's handles. They also need the same mouse handlers, or the point that Redo brings back would not respond to dragging. Running MoveDataPoint over every point of both curves also re-applies the end-point pinning on curve 2. The existing change notifications after the loop can stay as they are.

Edge cases: removing from index 1 keeps the first point on both curves, as it already does for curve 1. At index 0 the call re-applies the oldest state, and that holds for both curves too. Since every entry now has a different shape, anything else that reads UndoRedo as a plain PointF[] would throw on the cast. I still need to search for other readers, for example code that seeds or clears the history. The doc comments on the snapshot routine and on Undo/Redo say "curve 1" only and should be updated.

A test should drive the form the way a user does. Drag a curve 2 point, then add a point to curve 2 from the context menu. Ctrl+Z once should give the state after the drag but before the added point; that intermediate string pins both the count shrink and the coordinates. Ctrl+Z again should return BreakPoints2 to the starting text. Two Ctrl+Y presses should bring back the edited text. Finally, dragging the restored point from its reported coordinates to a new spot and checking it landed there proves its handle exists, responds to the mouse and sits where the point lies. It is the check most likely to catch a handle list that was not kept in step.